In the bookmark list adapter's row-building code, the thumbnail ImageView is held in a local called just `i`. That name reads like a loop index and is easy to confuse with the `position` argument and other locals nearby. It makes the image-loading branch, which hands the view to a background task, harder to follow. The local should get a descriptive name, with no change in behaviour.

Right now the adapter finds the thumbnail view by `Resource.Id.bkmk_image` and stores it in `i`. It then turns on drawing and drawing cache, sets FitCenter scaling and low cache quality. It then either shows the cached `bitmapTile` or shows `defaultImage` and starts a `BitmapWorkerTask` that gets the view along with the bookmarks, images and `memCache`. Nothing here is broken. The one-letter name just hides that this view is what the async loader will later update, and `i` looks like an index in a method that also indexes `this.bookmarks[ position ]`.

I'm renaming it to `imageView` throughout this block: the setup calls, both `SetImageBitmap` calls, and the argument to the `BitmapWorkerTask` constructor. This is a plain rename, so call order, the cache-hit and miss branches and the data passed to the task all stay the same. I'll leave the odd mix of tabs and spaces alone so the change stays small. I'll check that no other `i` in the method, such as a loop counter in the code above, is caught by the rename. No test needs to change. Any existing check that a cache miss shows the placeholder and then runs the loader for that bookmark's Id should still pass.